The private field in CamReposition that holds where the fire camera kick is heading is misspelled as "tempPostion". The name also says nothing of what the field holds. It starts as the forward kick point and later becomes the return point. Please give it a clear, correctly spelled name that says it is the effect's current target. Camera behaviour must not change.

The field is set when a fire starts, to startPos plus CameraPivot.forward times effectDistance. Each frame FireCameraEffect lerps CameraPivot.localPosition toward it, with the step scaled by effectSpeed over the remaining distance. When the pivot reaches it exactly, the first arrival flips isBack and points the field at endPoint, and the second arrival ends the effect. So the field is not temporary scratch the way tempDistance is. It is the destination of whichever leg is running. A name like "effectTarget" fits both legs and fixes the typo, which makes this path easier to read next to startPos and endPoint.

This is a pure rename of a private field. Every use is the fire setup and the four spots in FireCameraEffect: the distance, the lerp, the equality check and the reassignment. The reassignment to endPoint moves over too. Because the field is private, no other script should touch it, though I still want a quick search to confirm there is no reflection or string-based access. I leave tempDistance alone, since it really is per-frame scratch. No test is needed beyond checking that it compiles and that the kick still goes out and comes back in play mode.